Scanning only works while a screen is marked as accepting scans, and the screens where customers and attendants actually scan are not all marked. Scans on the waiting, receipt, login, loyalty, price-check, PLU, barcode-entry and payment screens need to reach the kiosk.

Right now the container setup registers modules such as AttendantModule and AlertsModule. Nothing here adds the scan-taking screens to the singleton ViewsWithScannerEnabledHelper. ScoBootstrapper.SetupScannerActivation probably switches the scanners on only when the active view's type is in ViewsWithBarcodeScannerEnabled, so on these screens the scanners stay off. I will add AwaitingCustomerViewModel, ReceiptViewModel, AwaitingForAttendantViewModel, LoginPasswordAuthViewModel, LoyaltyCardInputViewModel, PriceCheckerViewModel, DocumentPluInputViewModel, EnterBarcodeViewModel and PaymentViewModel during setup, with a comment pointing at SetupScannerActivation.

I use UnionWith rather than replacing the collection because other code may also add entries. The bootstrapper test expects WeightManagementViewModel in the set, and that type is not in my list, so it probably gets added somewhere else. I still need to check that. The collection is probably a set, so if the container is built more than once, as it may be in tests, adding the same types again should not create duplicates. The test should compare the sorted type names against exactly ten expected names. That way a screen that gets dropped, or an extra one that slips in, is caught.